On the bus selection screen, the left and right arrows stay visible while the buy dialog or the not-enough-cash dialog is open. A player can then switch buses behind an open dialog. The arrows should be hidden while either dialog is up and come back once it closes.

Right now `Update` in `BusSelectionScriptNew` hides `leftButton` only when `currentBus == 1` and `rightButton` only when `currentBus == 4`. Nothing ties their visibility to `BuyDialog` or `NotEnoughCashDialog`, so the arrows stay active over either dialog. The click handlers still wrap from 1 to 4 and from 4 to 1 even though the arrows are hidden at the ends. Because of that, I want the arrows to be unreachable while a dialog is open, not just the end-of-range buttons. The simplest fix is to extend the existing conditions with `BuyDialog.activeSelf || NotEnoughCashDialog.activeSelf`. Since `Update` already recomputes visibility every frame, the arrows reappear on their own once the dialog closes, and I don't need extra show/hide calls in each dialog handler.

For tests, in the buy flow I check that neither arrow is shown while `BuyDialog` is open. In the not-enough-cash flow I check the same while `NotEnoughCashDialog` is shown. After OK, the existing assertion already expects `leftButton` back.